The main screen has no menu entrances yet. The parent center, topic settings and menu system are never registered at startup, so their widgets never appear and tapping does nothing. Parents need these menus reachable from the main screen, and they need to work.

Right now the launcher registers the lesson data, picture book and profile containers with IOCManager. It then calls OnContainersReady, and after that the DataManager setup runs. Nothing registers the parent center or topic setting containers, and nothing drives the menu entrances. The new MenusContainer activates itself in Finish through FinessECS. Each frame it shows or hides every "MenuEntrance" component's widget, depending on its IsOpenEntrance and whether the app FSM is on MainestPage. A tap moves the FSM to the menu's RelateStateName and remembers the previous state.

The fix is to add ParentsCenterContainer, TopicSettingContainer and MenusContainer alongside the existing containers, before OnContainersReady. I also need the Jalnera.Applications.IOC using for MenusContainer. I place MenusContainer last, after the feature containers that probably register entrances. Its OnExecute reads GameLauncher.APP_FSM, so the FSM component must exist before the system first ticks, and that ordering still needs a look. A test should check that entrances show only on the main page, and that a tap switches state and records LastRelateStateName.